The emulator window has two faults. After a new project is created or another one is opened, an emulator window that was already open stays attached to the old project, and the next 仿真器 does not show the new one. Separately, expanding and folding the emulator panel more than once breaks the bottom row holding the send box, send button and operate menu. The row should keep its designer height of 40. Both faults leave the emulator unusable after routine actions.

RefreshProject(mode) walks the page forms and closes those that no longer belong to the project. With mode 1 that covers all of them. It never touches emulatorHost, so an open emulator keeps its curPage from the old project. I plan to close emulatorHost at the start of RefreshProject when mode is 1. Closing before the page tabs go away probably lets the emulator save Emulator.json beside the project that is closing while its pages still exist. The next 仿真器 then builds a fresh emulator on Project.CurPage. Clearing the emulator's state in place is the other option, but it would mean re-wiring every page reference, and closing it is simpler. On the layout side, each fold and expand sets panel_Bottom's size to btn_Operate_Menu.Height. That button lives inside the panel, so the size probably feeds back into itself across rounds. I will keep panel_Bottom.Height and change only the width.

The tests are in this test file. The first opens a copied demo project and calls Common.NewProject with a new file in a temp directory. It checks three things: the emulator is disposed, Emulator.json exists next to the old project, and a reopened emulator's curPage is main.Project.CurPage. The second clicks btn_OpenOrClose three times from the already-expanded state. It then asserts that txb_Send, btn_SendData and btn_Operate_Menu are each still 40 high.